When an avatar part's bundle is missing one of its meshes, the remaining meshes are not put on properly. A part lacking its first mesh should still attach the second skin to the skeleton, with that mesh's own bones and materials.

Skin creation walks _prefab._listMeshs and instantiates each mesh into a list of SkinnedMeshRenderers. The attach loop then pairs aSkins[i] with aSubMeshs[i] and advances iMaterial through the material names. If a mesh failed to load, instantiating it goes wrong, or dropping it would shift every later skin onto the wrong sub-mesh's bones and materials. I'll keep a null in the skin list at that index, so skin i still matches sub-mesh i, rather than compacting the list. In the attach loop, a null skin is skipped, and iMaterial is advanced by that sub-mesh's materialNames.Length so the next skin picks up its own materials.

The test loads a body bundle that lacks mesh 0 and runs frames. It should check that the skin under "hand_r" has 3 bones and that its first shared material is "material1". That pins both the index pairing and the material offset.